The log configuration setup hard-codes its string keys. The log4net config file name and the GlobalContext property names ("RequestUrl", "AppDomainId", "IsClientConnected", "SqlConnectionId", "TransactionId") are all literals. The comment above the deferred config callback also names the wrong container key ("ClientConnectionId" instead of "ClientConfigPath"). These names should come from one shared place, so that appenders, layouts and other code cannot drift from them, and the comment should match the code.

Right now the setup assigns LogManager.OnConfigureLog4Net a lambda. That lambda resolves "ClientConfigPath" from Unity, combines its directory with the literal "log4net.config", and calls XmlConfigurator.ConfigureAndWatch. The setup then registers five property objects in GlobalContext.Properties under literal keys. Those keys are probably also referenced in log4net layout patterns and elsewhere, so a typo in any one copy fails silently: the property just renders empty. The comment explaining the deferred resolution says "ClientConnectionId", which misleads anyone checking what must be registered before the first logger request. The same cleanup is happening in other spots, such as the scheduler names, culture codes and the CallContext items key. So I'll follow that pattern. The file name will come from LogManager.log4NetConfigFileName, and the property keys from a LogProperty holder, rather than keeping local constants in this method.

The string values must stay exactly as they are today. The config files and patterns probably still use "%property{RequestUrl}" and so on, and the file on disk is still log4net.config. I need to confirm that the LogProperty members and log4NetConfigFileName hold those exact strings, and that LogProperty is reachable from this namespace. A test should check that each GlobalContext key after setup equals the old literal. It should also check that the configure callback builds the path next to the resolved client config path, using the unchanged file name.